The background worker in the allergies view model is named AddButton, so it reads like a UI control or click handler rather than the off-UI-thread save it is. It should be renamed to match the naming used for the medication save worker. That makes call sites passed to the background handler clear about what runs.

Right now, once the user confirms, the allergy flow calls LockUserInterAction and then passes AddButton to BackGroundThreadHandler.DoInBackGround. AddButton fills Selected from reactionAllergyScreen's checkboxes (MyRash, MyAsthma, MyNausea and others) and runs off the UI thread, as its summary says. The name hides that. The medication view's SaveMedButton is being renamed to SaveMedAsync in the same spirit, so I'm renaming AddButton to AddAllergyAsync for consistency. I'm using a plain rename, not converting it to a real async Task method, since the background handler takes a plain void delegate. The "Async" suffix here describes where it runs, not its signature.

The method is public, so before finishing I need to search the project for any other references to AddButton, such as XAML bindings, other views or tests, and update them. Behaviour shouldn't change. A test only has to confirm that confirming still triggers the background save with the same checkbox values.